The PeaScaredy wrapper and several other plant wrappers use native method pointers for Shoot1, ScaredEvent, DieEvent and the constructor, but the class never declares them. Because of that the wrappers cannot build. Each class needs static storage for those pointers so that calls reach the native methods.

Today PeaScaredy has a static constructor that sets Il2CppClassPointerStore<PeaScaredy>.NativeClassPtr by looking up "PeaScaredy" in Assembly-CSharp.dll. The rest of the wrapper probably resolves and calls method pointers for Shoot1, ScaredEvent, DieEvent(DieReason) and the parameterless constructor. Those pointer fields are not declared on the class, so the references have nothing to bind to. The fix is to declare private static readonly IntPtr fields with the names the wrapper already uses. Because they are static readonly, only a field initializer or the static constructor can assign them, which fits the existing pattern where the class pointer is set first. I am not changing the call sites or the naming scheme. Renaming every use would touch far more code than adding the missing declarations.

The same gap exists in SuperThreePeater, PotatoPuff, ScaredyPotato, ProtalPea, SunGatlingPuff and IceCattail. It also exists in UltimateDoomScared and UltimateGloom, where some nested classes need field-info pointers as well, so those get matching declarations. A reasonable test is that the project compiles. It should also check that each pointer is non-zero after type initialization, because the static constructor still has to assign every declared field.